The schema code in the ProtectionSchema namespace has local variables and parameters whose names say nothing useful or are misleading. There are names like tmpNode, tmp and rot, the misspelling vizualizer, and a loop variable called parent that actually holds a child folder. Some constructor parameters are also named differently from the fields they set. This makes the folder-lookup, removal and merge code harder to read and review than it should be. I want these names to describe what they hold, with no change in behaviour, so that later work on this code is less error-prone.

In the ElementFolder class, the constructor reads the Name child into a variable called tmpNode. FindElement keeps each subfolder's result in tmp. RemoveElementRec walks m_Folders with a variable named parent, but that variable holds this folder's child. It compares the child's m_Name to delName, removes the child if they match, and otherwise recurses into it. Calling a child "parent" is the most misleading of these names, because it turns the recursion upside down for anyone reading it. VisualizeFolder spells its parameter vizualizer while the interface type is IElementFolderVisualizer.

The problem is not a bug in behaviour. The names no longer say what the code does. Two constructors also have parameters named differently from the fields they fill. ElementFolderWrapper takes dirtyFlag and stores it in m_DirtyFlagNotifier. ArrayFieldDescriptor takes arrayFieldDescriptor and stores it in m_ContainerFieldDescriptor. The second is confusing because the value is the container's descriptor, not the array's.

I am only renaming locals and parameters, and in each case I use the name of the field or type the value ends up in. So tmpNode becomes nameNode, tmp becomes foundElement, parent becomes childFolder, vizualizer becomes visualizer, dirtyFlag becomes dirtyFlagNotifier, and arrayFieldDescriptor becomes containerFieldDescriptor. I could also rename fields or public members, but that reaches beyond the file and risks breaking callers. In C#, callers could use named arguments for the public VisualizeFolder parameter, so I should still check for any call written as vizualizer:. ElementFolderWrapper and ArrayFieldDescriptor have internal constructors, so named-argument callers there would be inside the assembly. A quick search settles that too.

The same cleanup goes through the sibling files in the namespace. In the merge code, rot becomes root and rectangeNode becomes targetChild. In ComplexField, the constructor's type parameter becomes descriptor and prfx becomes prefix. A few single-use temporaries get inlined, such as the SchemaPath p locals and the res and log strings. The comment in ComplexField about building a new SchemaPath on each call still holds once the SchemaPath is inlined, because a new one is still created per call. Inlining is safe only where the variable is used once and the order of evaluation stays the same, which is true in those spots.

Tests should confirm that nothing observable changes. That means FindElement still returns the first match found depth-first in subfolders before checking local elements. RemoveElementRec should still remove a matching folder before searching deeper and still return false when nothing matches. The merged schema output from GetUserOverrides should be identical, both with no parameters (an empty Schema element) and with several overlapping fragments. A build plus the existing tests is probably enough, with a targeted removal test if none exists.